Under Mono, the app's tray icon can keep the process running after the program is told to end. Quitting via Sair works, but ending it through Aplicar in FormConfigPasta can leave the icon behind and the process alive. Every exit path should remove the icon and terminate cleanly.

Right now only EncerrarAplicacao hides AppOculto, setting Visible to false just before Application.Exit. Any other route to shutdown skips that step. The Aplicar button in FormConfigPasta also ends the program, and I believe it reaches Application.Exit without going through EncerrarAplicacao, so I need to check exactly how it exits. Under Mono, a tray icon that is still visible keeps the process from exiting. Adding another hide call at each exit site would be fragile. Every shutdown already passes through FormInicio_FormClosing, so that is the one place to do it. Its if branch cancels the close and minimizes to the tray. When it does not cancel, the program is really closing, so I add an else branch that sets AppOculto.Visible to false.

With that in place, EncerrarAplicacao no longer needs its own hide, and I shorten its comment to match. A normal user close must still be cancelled and minimized, with the icon kept. To test on Mono, I exit through Sair and through Aplicar and confirm that the icon disappears and the process terminates both times. I also close the window normally and confirm that it still goes to the tray.